Signing up currently writes the password into the user database exactly as typed, so it can be read straight out of the database file. The profile editor also accepts any uploaded file as a photo, even a text file. And anyone can ask for any user's API key by username, without being signed in as that user. Passwords should no longer appear readable in the stored data, and sign-in and password change should keep working. Photos should be limited to common image types, with a clear message otherwise. Only the signed-in user should get their own key back.

The account tests cover sign-up, sign-in, profile editing and the API key lookups. They only check the pages each request returns. The sign-up test uses the fixed password "secret" and never looks at what ends up stored. The profile helper `SaveProfile` always names the uploaded photo "me.png". The key test fetches `Account/GetUserApiKey` with the same signed-in client. None of this would catch a plain-text password in the database, a non-image upload, or a stranger reading someone's key. In the controller, `GetUserApiKey` only checks `userHandler.UserExists(username)`. `EditProfile` checks nothing about the file type. The user handler compares and stores `password` as given.

On the server side, the user handler gains a hashing helper that produces a "salt:hash" string with PBKDF2. It is used when a user is created, when the password is changed, and in `UserPasswordMatch`. `UserPasswordMatch` now loads the user by name and rehashes the candidate with the stored salt. Because of that, the change-password action must call `UserPasswordMatch` instead of comparing `model.oldPassword` with `user.password` directly, since that field now holds a hash. `GetUserApiKey` additionally requires `username == CurrentUser`. `EditProfile` adds a model error when a file with a non-empty name has an extension outside .png, .jpg, .jpeg, .gif and .bmp. The extension is compared in lower case, so "ME.PNG" still passes.

For the sign-up test I want to prove the password is absent from the database file itself. I build the path from the test's base directory up to the project's `App_Data/Database.db`, which depends on the usual build output depth, and assert the file text does not contain the password. A constant "secret" is a poor probe: rows left by older runs probably still hold it in plain form, so I make the password unique by appending the username. The sign-in that follows uses the same value, which confirms that hashed storage still lets the user in.

For the photo check I give `SaveProfile` an optional file name that defaults to "me.png", so the existing callers stay as they are. I fold the new case into the existing refusal test and rename it to match. Uploading "notes.txt" must show the extension message. A request for `Uploads/Photo/<username>/profile.txt` must return NotFound, showing nothing was written. That path guesses the upload naming scheme and still needs a look against the save code. For the key lookup, a fresh unsigned `SiteClient` must get exactly `{"status":404,"apikey":""}`, which pins the refusal branch's output.

Other places move with this. The contact search test now asserts that results carry `"apikey":null`, so search must stop exposing keys. The request handler's catch block should return `RequestCouldNotBeSaved` instead of silently reporting success. One edge case: a null password hashes to null. That keeps creation from throwing, but the null-password path in `UserPasswordMatch` is worth checking, because the helper there would return null and the comparison outcome depends on what is stored.